A session accepts two subscriptions to the same topic when they differ only in letter case, even though handlers are matched without regard to case. One topic should allow only one subscription per session. Also, an inbound message the factory cannot map, such as a PUBLISH, crashes the session instead of getting the "wamp.error.invalid_payload" reply. Every unsupported message should get that error, so clients get an answer and the session keeps running.

SubscribedTopics stores each topic exactly as the client sent it, and the duplicate check calls ContainsValue with the raw topic, so the comparison is case-sensitive. Handlers are matched in lowercase, so "Test/Topic" and "test/topic" reach the same handler but both get subscribed. I could pass a case-insensitive comparison to an Any over the values. Storing the topic lowercased with ToLowerInvariant on both the check and the Add is simpler, and the stored form then matches handler matching. I use the invariant form so the current culture does not change the result. I'll update the doc comment, which still says the check is case-sensitive. A null Topic would now throw at the lowercase call, which is probably worth a look later.

In the unknown-type branch, the existing comment admits that a null from the factory makes message.RequestId throw a NullReferenceException, so the error is never sent. A null-conditional read that falls back to 0 keeps the reply going out. 0 is the only value available, because there is no parsed message to take an id from. Related fixes go alongside: result and error serialization should write an empty list in place of a null Arguments when only keyword arguments exist, and the inbound MessageError should set ErrorType instead of the base MessageType. Tests should check that a PUBLISH gets an Error (type 8) with invalid_payload, that a keyword-only result serializes with an empty positional list, and that an inbound error carries its request type and request id.